The tag-creation code in EgBoot is cluttered with casts that do nothing. Results of `CUtility.fStringToUshort` are cast to `UInt16` when passed to `EgTagCreateSegment` and `EgTagCreateFIFO`. `EGDEFINE.EDGE_TTABLE_NOEMPTY` is cast to `int` at every place a tag-creation result is checked. The tag default-value reload code casts a value to `string` before storing it. These casts make readers wonder whether a type conversion is really happening, and they trigger redundant-cast warnings. I'd like them gone, with no change in behaviour: the same tags created with the same sizes, and the same failure handling.

Right now, when AttachTags creates a string-type tag, it calls EGAPI.EgTagCreateSegment and passes (UInt16)CUtility.fStringToUshort(Tag.Size). The FIFO cases do the same for both Tag.Size and Tag.RecordCount when calling EgTagCreateFIFO. The name fStringToUshort says it already yields a ushort, which is the same type as UInt16, so the outer cast probably converts nothing. Before I drop it, I need to confirm the helper's declared return type. If it returned int or a wider type, the cast would be a real narrowing conversion, and removing it would cause a compile error rather than a silent change. The compiler will catch that case either way.

The other repeated pattern is the result check, `ret == (int)EGDEFINE.EDGE_TTABLE_NOEMPTY`. It appears once inside the AttachTags loop, where it is the only result that breaks out and is returned. It appears four more times in the callers that show the "Failed to TAG create." message box. ret and iRet are int. This is the case where I want to be careful, not just tidy. If EDGE_TTABLE_NOEMPTY is declared as int, the cast is a no-op and removing it changes nothing. If it were declared as uint, removing the cast would turn an int-to-int comparison into one where both sides are promoted to long. A negative int would then never equal a large unsigned constant. The check would silently stop firing, and a non-empty tag table would no longer stop startup. So I need to check the declaration in EGDEFINE and remove these casts only if it is int.

In the other file, the TYPE_STRING branch of the default-value reload assigns (string)wkTagVal.Value to wkTagValData. The other branches run Value through CUtility converters such as fStringToFloat and fStringToDouble. That suggests Value is already a string, so the cast is redundant. It's worth a quick look at the declaration. If Value were object, dropping the cast would change which value ends up in wkTagValData only in the sense of losing a runtime type check. That would still compile if wkTagValData is object.

I'm choosing to delete the casts rather than reshape the calls, for example by wrapping the conversions in local variables or adding an overload. The intent is purely cosmetic. Keeping each call's structure intact keeps the review trivial. I'm not touching the comments, the MessageBox text, or the `iRet.ToString("X8")` formatting. The unchanged call sites elsewhere stay as they are unless the same warning flags them.

There is no new edge case in the data. Sizes and record counts still come from the same configuration strings through the same helper. Whatever fStringToUshort does with empty or out-of-range input is unaffected. The ordering of tag creation, the wait before AttachTags in the service path, and the use of an empty ServiceName for common tags all stay as they are.

For testing, the main thing to pin down is the fatal path. A configuration that makes tag creation return EDGE_TTABLE_NOEMPTY should still break out of AttachTags, and each caller should still show the error box. A normal configuration should still create FIFO and segment tags with the configured Size and RecordCount. A string-typed default value should still reload unchanged. A clean build with the redundant-cast warnings gone is the other signal I'm after.